The bucket stock lookup returns the wrong bucket. The engine asks for a bucket's quantity and current barcode using the AreaNo it also writes into weighing records, and that AreaNo is the bucket's area number plus one. The lookup should answer for the bucket the engine means, so stock checks and barcode checks agree with the bucket that material is weighed out of.

GetMaterialQty runs two queries on Buckets, filtered on AreaNo = @AreaNo and PlcBucketNo = @PlcBucketNo. Table 0 holds MaterialQty and table 1 holds the non-empty Barcode. The engine's AreaNo runs one higher than the area stored in Buckets, so the lookup hits the neighbouring area's bucket or no row at all. The real-time weighing path now deducts stock from the bucket at AreaNo - 1 with PlcBucketNo = BucketNo. This read has to use the same mapping, or the stock it reports will not match the row being decremented.

I'm putting the offset in SQL as @AreaNo - 1 in both statements. I'm not changing bucketsModel.AreaNo in the caller, because the model value stays in the engine's numbering, the same as the weighing record. The summary comment states the convention. Callers of GetMaterialQty that already subtract one themselves would now be off by two, so I still need to check every caller. A test should seed a bucket at area N and ask with AreaNo N+1. It should check that both tables come back for that bucket, and that asking with N returns nothing for it.